When returned substitute quantities are spread back over outbound material rows, the rows are not taken in the intended order. Rows from the same food combination as the returned item should come first, then rows by lot, then by sequence from highest down. Today the sequence ends up deciding first. Also, after spreading, the item's substitute quantity field receives the leftover parent quantity, and the leftover substitute quantity is lost. Each returned item should record both leftovers in their own fields, each 0 when fully spread.

In DoReturnMaterialSubstation the candidate rows for a returned substitute are filtered by food, parent material and positive BaseQty. They are then sorted with OrderByDescending on the CombineId match, followed by OrderBy on Lot_Id and OrderByDescending on SEQ. In LINQ each further OrderBy starts a new full sort. Because the sort is stable, the earlier keys only break ties. So SEQ becomes the primary key and the combination preference, which the comment says should win, barely counts. Chaining ThenBy and ThenByDescending keeps the combination match as the primary key, lot as the secondary key and descending SEQ as the last tie-breaker. That matches the documented intent without restructuring the query.

The second problem is the write-back at the end of the allocation block. The item's SUBBASEQTY is set to baseQty, which is the unallocated parent quantity. Meanwhile subBaseQty, which the loop also decrements by SubActualBaseQty, is simply dropped. I will write baseQty and subBaseQty into separate properties named "baseQty" and "subBaseQty" on returnSubItem, and update the summary and inline comments to match. SUBBASEQTY itself then stops being written here. I still need to confirm that those two property names exist on the returned item's dynamic type, and that callers which read SUBBASEQTY as "remaining parent quantity" are adjusted. When no outbound row matches, the item stays untouched, as before.

Tests should pin down a few cases. Rows from the matching combination must be consumed before others even when they have a lower SEQ. Within a combination, lot order must come before SEQ. Finally, partial and full allocations must leave the correct remaining parent and substitute quantities, including 0 when fully spread.